Several helpers in the mesh-processing code carry parameter and local names that say nothing about what they hold. In GeserKeluar the list of adjacent triangle normals, the centre point and the output list go by opaque names, and in the edge-filtering loop one of the two "big enough region" flags has a name that doesn't pair with its sibling. The code reads as if it works, but these names make it hard to review or change. Please give them names that describe their role, with no change in behaviour.

GeserKeluar takes two vertex offsets into the flat triangle array, a list of face normals, a centre point, an offset distance, an output list and an orientation flag. It averages the normals, flipping each to face away from the centre, normalises the sum or falls back to +Z, and appends both edge endpoints shifted by that direction. The parameters that hold the normals, the centre and the output are called segmk, pust and mus. The comment above the function already speaks of "the normals of both triangles" and "the centre", so the names work against the text. In the caller, the two flags that test whether the region on each side of an edge is large and thick enough are o21 and o2. The "21" suggests a meaning that isn't there, because the pair is just side x and side y.

The fix is renaming only. I call the parameters normal, pusat and keluaran. pusat and keluaran are also the names the caller passes in, so call site and signature now read alike. The flags become o1 and o2. I leave the local pus as it is. It is the edge midpoint relative to the centre and is used heavily in the dot products, so renaming it would spread a cosmetic change across arithmetic lines without much gain. I also considered folding the two flag expressions into a small helper, but that would change the structure, and this task should stay a pure rename.

GeserKeluar is called from at least one other place, which passes an orientation value currently named oriMarak. I rename that to orientasi to match the local used here. Because the parameters are positional, callers don't break when they are renamed. I still need to check that nothing calls GeserKeluar with named arguments such as segmk: or mus:. The renames in the other files I'm touching (tandaan, tokoB, liling, muka6bmna/muka6tas, pepinggir, timb/sdini) are the same kind of change. One of them renames the popped stack value to t inside a loop. I need to confirm that no outer variable called t is in scope there, because C# would reject the shadowing.

Behaviour must not change, so the key test is a regression comparison. Run the crease-line extraction on a few meshes, including a box, a thin sliver and a closed shape, once with orientasi zero and once nonzero, and check that the offset point arrays match the earlier output exactly, down to floating-point order. The +Z fallback for cancelling normals should also give the same points as before.